The storefront controller's partial-class file is called "NetsEasyCheckoutController.2.cs". That name says nothing about what the file holds, which makes it hard to find and to refer to. The file should get a name that describes its role, the storefront request handlers. Every comment that points readers to it should use the new name, so the locale resource documentation still leads to the right place.

The locale installer's XML summary lists the source files that read each resource key. One of them is Controllers/NetsEasyCheckoutController.2.cs, where GetLocaleStringAsync adds the "Plugins.Payments.NetsEasyCheckout." prefix and GetReturnTextAsync reads "Payment.Warning.ButtonText" as it is. The same file name appears again in the inline comment above the storefront warning keys, such as "Checkout.Warning.PaymentIsNotCompleted". The ".2" suffix is only a numbered partial. Renaming the file to NetsEasyCheckoutController.Handlers.cs says what it contains. Once the file is renamed, both comments would point at a file that no longer exists, so they have to change with it.

This file only needs text edits in the two comments. The key strings and English values stay exactly as they are, so installed resources are not affected. Outside this file, the partial file itself gets renamed, and the project file needs a check in case it lists sources explicitly. I should also search the solution for any other "NetsEasyCheckoutController.2" references, such as docs or other comments, and update them. No behaviour changes, so a build is enough to confirm that both partial halves still compile together. Any test that compares the resource dictionary should pass unchanged.